The block-replacement commands in this AutoCAD plugin fail or misbehave when run from the modeless catalog palette or after the replace-blocks dialog closes. There, the active document is not locked, so editing the drawing's block references raises lock violations. Two more problems: when a drawing has no block references, the select-all step crashes instead of quietly doing nothing, and when no part number is collected from the palette the routine still carries on. The replacement should work from the palette and dialog, and it should do nothing, without errors, when there is nothing to replace.

Right now the replace routines start a transaction on the working database and go straight into a try block. That block builds an INSERT selection filter, calls acEd.SelectAll, and then modifies or erases references. Those commands are reached from the palette and from the code that runs after ShowModalDialog, when replaceBlockForm.blnReplaceBlocksWasClicked is set. Neither is a normal command context, so the document is probably not locked, and writing to the database then throws. The fix is to take a DocumentLock from acDoc.LockDocument() around each try in the three replacement routines. I will also lock MdiActiveDocument around the replaceBlockOneToMany call after the dialog. Locking in the routines themselves keeps every entry point covered. The extra lock at the dialog call site should be harmless, because document locks nest.

The second issue is the select-all call. The code reads SelectAll(acSelFltr).Value.GetObjectIds() directly. When there are no INSERT entities, or the selection does not succeed, Value is null and we get a null reference. I will keep the PromptSelectionResult, return early unless Status is PromptStatus.OK, and only then read the object ids. Returning from inside the try means the existing cleanup code runs. I still need to check that the transaction is disposed or committed on that path and not left open. I am applying this guard in the routine where I saw the unguarded call. The other two routines also use SelectAll and deserve the same check.

Separately, the part-number collection adds CatalogPaletteControl.PartNumber to part and then walks part5. If part ends up empty, nothing useful can follow, so I return immediately. Tests should cover three cases: a drawing with no block references, where the command should exit cleanly; invoking from the palette with no command active, where there should be no lock error; and an empty part list, which should cause an early return.